The airport tooltip gives name, place and elevation but not the airport's latitude and longitude. It should show them in the format picked in the degree display menu (decimal degrees, degrees and minutes, or degrees, minutes and seconds), with N/S and E/W. The "largest number of results" option should bound the results-count box, and still do so after a restart. Under Mono, the saved window position should be restored, not recentred. The "Save scenario" prompt should be shorter.

In Form1's Load, the saved location and size are applied only when the saved width is at least 800 and the height at least 584. StartPosition keeps whatever the designer set, and Mono seems to centre the window again after Load, which undoes the saved Left and Top. I will set StartPosition to Manual inside that branch, so the designer position still applies when the saved bounds are too small. NumericUpDown1.Maximum never reads My.Settings.MaxResults. I will set it in Load before InitialiseToolTips and the checks. The Options form also has to set it when it saves, or a new limit only applies after a restart. If the maximum drops below the current value, the control probably clamps that value. A test should set the option to 500, save, raise the box to 300, restart, and expect a maximum of 500.

The tooltip text comes from DataArray columns: 0 and 4 for name and ident, 3, 2 and 1 for place, 5 for elevation. I will add a line for columns 9 and 10 as latitude and longitude. Formatting only here would duplicate work the results grid also needs for "Current Position", which now prints the raw strStartLat and strStartLon. So I will add one shared helper in modFunctions that both forms call, and have it read My.Settings.DegreeDisplay.

In that helper I must get the hemisphere from the sign, then take the absolute value. I will round the total minutes or seconds before splitting them, so a value never shows as 60.000'. Output should use the invariant culture, so the decimal point does not depend on locale. Val turns an empty field into 0, which gives N 0 or E 0. A test should check the KLAX tooltip in all three formats, restarting after each menu choice. Another should check the clipboard text for the current position. The change to the InputBox prompt in Button17_Click is only new wording.